The doc comments in the shared structure and constant files point to other parts of the solution by bare numbers such as 002, 007, 008, 009 and 012, for example "009 Bearbeiten" or "008 FileImportExport". Nobody reading the code can tell which part a number means without outside knowledge, so the comments that are meant to show where a type code or flag is used do not help. Every such reference should name the part under the name people actually use for it. Code, values and behaviour must stay exactly as they are.

These files are mostly comments wrapped around numbers. The enums and constant classes (CAD_TYPEN, CAD_CODES, ENUM_CAD_DATEN, TELEM_TYP, enObjekttype, SHAPES, LOCALCONSTANTS.eFehler, DXFTyp, SimMode, WZ_BRT and the rest) each say which part of the program names a code that way: "the rotation of drawing objects (009 Bearbeiten)", "the symbol import (008 FileImportExport)", "(012 OutCommunication.HandleStepError)". The whole point of these summaries is to send the reader to the code that gives meaning to a value. A bare three-digit number doesn't do that unless you already know the numbering.

The references need to use names instead. From how the parts are used, I'm mapping 009 to nccad, 008 to MISC, 012 to OUTM, 007 to KOSY_MOVE and 002 to CmodSTL. nccad is probably right for 009: the wizard comment already says "nccad.KOSYtype" and puts it next to frmAssistentParameterDatei. The names should be checked against the actual project names in the solution before I commit to them. I'm keeping the rest of each reference as it is, so "(009 Bearbeiten.CAD_Objekt_Verschieben" becomes "(nccad Bearbeiten.CAD_Objekt_Verschieben". Readers still get the class or form and the method. Dropping the part prefix altogether would be the smaller edit, but it loses information: FileImportExport, CAM and OPGL_Draw say little on their own about where they live.

I need to watch for forms other than the plain "(009 X)" pattern. One summary in the STL triangle struct says "then the two flags of 008's own format", a possessive with no following class name. It becomes "MISC's own format". The DEVICECONTROLFLAGS comment says "007 and 012 test as plain numbers", and DEV_LIMIT_ERROR_CODES says the limit base "lies above every error code that 007 and 012 produce". Both mention two parts together with no class after them. Several references break across a line, as in "(009" at the end of one line with "Bearbeiten..." on the next, so a search for "009 " followed by a word would miss them. The file header lists the writer's codes "(008 FileImportExport: 2 LINE, 3 RECTANGLE, ...)". There the 2, 3, 4 and so on are type codes, not part numbers, and must stay. The same goes for every number that is a real value in the prose: "spline code 15", "MoveFlag 10/11", "rectangles 3/9/8", "400 lies above", "group 1/4/3/6/15". Only the leading part numbers change.

Other files carry the same pattern and need the same treatment so the naming is consistent. One is the Bearbeitet field comment and the VERTEX_PUFFER summary in the structures file. Others are the ModuleWorks parameter block header, the turning technology kinds header, the DEV_UTILS controller flags and limit errors, the parameter-file wizard summary, and the language tool documentation run summary. After these edits I'll search the solution again for comment references of the form "(00x" or "01x" followed by a part name, to catch any I missed.

Nothing compiled changes. Enum member values, const values, namespaces and type names all stay exactly as they are, including the duplicate CAD_TYPEN names in STRUDAT and STRUDAT.Strukturen. So there is no behaviour to test. The check is that the build output is unchanged and the diff contains only comment text. Some lines get a few characters longer, for example "KOSY_MOVE and" in place of "007 and". I'll re-wrap only where a line clearly overflows, and otherwise leave the line breaks alone to keep the change easy to review.

For verification, the useful pin-down is a solution-wide search that finds no part-number-style references left in comments, plus a clean build with no new warnings from malformed XML doc comments. The summaries are XML, so a stray bracket or apostrophe could break them. "MISC's" inside a summary is plain text and needs no escaping.